Several generated enumerations give one value more than one name. In the drug library's AdminTypeEnum, IV, IO and ANY_ROUTE each have second spellings (Intravenous, Intraosseous, AnyRoute, Any), and the designer code uses them interchangeably. With two names for one value, ToString and parsing give no clear answer about which name appears, and readers can't tell which spelling is canonical. Each value should have exactly one name, and all callers, including the designer's drug route handling and the tests, should use that name. The code must still build and behave as before.

AdminTypeEnum currently declares IV, IO, ANY_ROUTE and Undefined, then adds Intravenous = IV, Intraosseous = IO, AnyRoute = ANY_ROUTE and Any = ANY_ROUTE. A comment says these are other spellings that are read from XML and used by callers. In this view model, every reference to "any route" goes through AnyRoute: the field initializer for routeEnumId, the fallback when DrugCondition is null or has IsValidRouteEnumId cleared, the fallback when Enum.TryParse fails, the single-item route list offered when no drug is found, IsAnyRoute, the three places that store any route as an empty RouteEnumId with the valid flag cleared, and the check that resets the nth time mode when a specific route is chosen.

Duplicate members are the problem. When two names share a value, .NET does not define which name ToString returns, so a value written out through ToString can come back as either spelling. I want each value to have one name. That means removing the aliases from the enum and moving every caller to the canonical member. Here that is ANY_ROUTE, which the aliases already pointed to, so every comparison and assignment in this file keeps the same underlying value.

I could keep the aliases and mark them obsolete. That would let callers migrate slowly, but it leaves the ToString ambiguity in place, and that ambiguity is the actual problem. The other enumerations touched in the same pass (OnOffEnum, ConditionOperatorEnum, TimeoutEnum, MediaTypeEnum, ManikinNameEnum) are being moved to single names in the same way, so a clean removal keeps them consistent. The compiler will flag any caller I miss, which makes removal safer than leaving aliases that keep working silently.

The edge I need to think through is parsing stored data. This view model runs Enum.TryParse on DrugCondition.RouteEnumId. Once the aliases are gone, a stored string of "Intravenous", "AnyRoute" or "Any" no longer parses, and the code falls into the else branch, which sets ANY_ROUTE. A drug condition saved with one of those spellings would then quietly show as any route. I don't know what spellings existing scenario files hold. The data-model code that builds RouteEnumId from the Intravenous member's ToString needs a look, and so does the XML reader for AdminTypeEnum, whose summary says an unknown text is an error. If old files can contain the long spellings, that reader and this TryParse need a mapping before the aliases disappear.

Beyond this file, the data-model code that checks getAdminRoutes() for Intravenous has to move to IV. The drug file test that asserts Intravenous on a parsed DrugAdminInfo has to assert IV. The SimMan forms and other callers of the renamed scenario enumerations have to switch to the uppercase members. I'll search the solution for each removed name and not rely only on compiler errors, because reflection-based uses and string-based uses would not be caught by the build.

Tests should pin down the behaviour that must not change. With no DrugCondition, or with IsValidRouteEnumId false, the route must be ANY_ROUTE and IsAnyRoute must be true. With no drug found, the route list must contain only ANY_ROUTE. Saving ANY_ROUTE must write an empty RouteEnumId and clear the valid flag. Choosing a specific route while IsNthTime is set must reset the nth time mode. I would also add a test that no value in AdminTypeEnum has more than one name, and one that shows what happens when a stored route uses an old spelling, so that behaviour is decided on purpose.